GenericUIData does not compile. Its RadPropertyKey property claims to implement a member of IRadPropertyKey, which the class never declares, and IGenericUIData's own RadPropertyKey is left unmapped. The class should build and be usable as either interface, with one shared key value.

Today GenericUIData lists only IGenericUIData in its Implements clause. Its RadPropertyKey auto-property says it implements IRadPropertyKey.RadPropertyKey. VB rejects that because the class does not implement IRadPropertyKey. IGenericUIData declares its own RadPropertyKey member, since the property is now expected to satisfy it, and nothing maps to that member. So both errors come from the same property. Several sibling classes have the same kind of missing Implements clause, so this probably belongs to a broader effort to get the project compiling.

I could drop the IRadPropertyKey mapping and point the property only at IGenericUIData. That would leave GenericUIData unusable as an IRadPropertyKey, so I will add IRadPropertyKey to the class's Implements list instead. One auto-property then maps to both interface members, which keeps a single backing value and prevents the two views from diverging. A test should cast one instance to each interface, set the key through one and read the same value back through the other.